Two things are wrong in the level select menu. First, replaying an earlier level wipes out the player's progress. If I have unlocked level 5 and then pick level 2 to play again, the menu locks everything above level 2 again. Choosing a lower level should never reduce what the player has unlocked. Second, the buttons for the ninth and tenth levels jump once they unlock. Each unlocked button is drawn lower than the locked one in the same slot. The unlocked button should appear exactly where its locked version was.

Every level button in the menu handler follows the same pattern. It sets currentlevel, sets Timer.timer, and sets TargetScripts.MinimumEnemy. Then it writes PlayerPrefs.SetInt("currentlevel", currentlevel) and shows the activity indicator. The existing comment on the first button already points out the problem. The "currentlevel" key is also what savedLevel is read from, and savedLevel is what the `savedLevel >= N` checks use to decide which buttons are unlocked. So clicking a lower button writes a smaller number into the progress key. The next time the menu reads it, the higher levels are locked again. The key is doing two jobs: it tells gameplay which level to load, and it stores the highest level reached.

One fix would be to split it into two keys, one for the chosen level and one for progress. That would mean changing every reader of "currentlevel", including gameplay code that probably uses it to pick the level. Some of that code lives in other files. The smaller fix is to make each write monotonic with Mathf.Max(currentlevel, savedLevel). Progress can then never go down. The catch is that the stored value no longer always equals the level that was picked. The gameplay side needs a way to know the actual choice. The static fields set just before the write (Timer.timer, MinimumEnemy) already travel with the choice. Whatever reads "currentlevel" to choose level content still needs a look, because after this change it may get the saved maximum rather than the clicked level. I'll apply the same edit to every button block, from level 0 through the last one, so no single button can still lower progress.

For the first button I'll shorten the comment. It should say that the key feeds savedLevel and that a lower pick keeps the stored progress. I'll leave the Debug.Log lines alone. They read the key back and will now print the kept maximum.

The layout issue is separate. The unlocked ninth button is drawn at Rect(630, 250, 183, 162), while the comment says its locked version sits at y 220. The unlocked tenth button is at Rect(170, 450, ...), while the locked one is at y 410. I'll move the unlocked rects to 220 and 410 so each slot stays put when it unlocks. I'll drop the comments that described the offset, since they would no longer be true. The x positions and sizes stay as they are.

Edge cases: if savedLevel is 0 and the player picks level 0, the write is still 0. Picking a level higher than savedLevel cannot happen through the guarded buttons. Even so, Max simply writes the chosen level in that case, which matches the old behavior. The change only matters when the pick is below savedLevel.

A test should load the menu with savedLevel 4 and click the first level button. It should then assert that "currentlevel" is still 4 and not 0. A second check could open the menu with a higher savedLevel and click a lower button. It should confirm that the gameplay scene still sets up the picked level's targets, so that the monotonic write does not quietly swap out the level content. For the layout, a click at the locked slot's coordinates on an unlocked ninth or tenth button should hit that button.